The main window has no animation panel and no route tool. Users cannot play, pause, stop or range-play a plot, and they cannot edit keyframes from the main window. The animation panel should sit docked at the bottom and follow the plot's editing state. The route tool should be reachable from the Window menu. Both should be emptied when the user starts a new plot or opens one, so that no stale data carries over.

Today MainForm builds only the SceneForm, which fills the client area and is brought to the front. There is also a dictionary of floating forms opened from the Window menu. ClearPlot just calls PlotDataManager.Instance.ClearPloatData. I plan to add an AinmationControl docked to the bottom at a height of 320. Because it is docked, the fill-docked scene view is brought to the front after it is added. The control also has to be registered with PlotDataManager.AddView, otherwise it never hears about editing-state or keyframe changes.

The route tool works better as a floating window made through AddWindowMenu with a factory delegate than as a fixed panel. It should only react to clicks in the scene while it is visible, so I tie SetActivated to its Visible state through VisibleChanged. Since the form is created lazily and may be closed, the field can be null or disposed, and ClearPlot has to guard against both before calling ClearData. ClearPloatData does not notify the views, so ClearPlot must clear both panels itself before calling it.

The AinmationControl constructor now catches each init step on its own. Under Mono its WPF parts fail, and the reworked constructor reports that in a message box rather than throwing. A test should check that the transport buttons drive EditorState and that ClearData runs without error.